When the machine's culture uses a decimal comma, such as German, the JSON converter writes numeric cells the way that culture formats them. A price of 2.5 comes out as 2,5. In a JSON file that is invalid, or at best a different value, and the CSV converter has the same fault. Numbers should keep a decimal point whatever culture the app runs under. The existing test that checks cell types, zero handling and quoting should also confirm that the output stays the same when the thread culture is one with a decimal comma.

The converter turns a numeric cell into text with a plain `number.ToString()`. That call follows the current thread culture. Under de-DE, 2.5 becomes "2,5" and 10.25 becomes "10,25". When values are written bare rather than in quotes, the comma splits the number and the file stops being valid JSON. The CSV side has the same bare `cellValue.ToString()`, and there a comma inside a number also breaks the field layout.

The fix is to pass `CultureInfo.InvariantCulture` at both formatting sites. I could set the thread culture to invariant for the whole conversion, but that would change how dates, booleans and anything else that is culture-aware get rendered. Naming the culture at the exact call keeps the change local and makes the intent clear. Integers such as 31 and 42 print the same either way, so only fractional values actually change.

In the theory `CellTypesZeroesAndQuoting` I want the expected JSON to stay exactly as it is while one row runs under a comma culture. I'll add a culture parameter. The .xls case runs under "de-DE" and the .xlsx case under "" (invariant), so that case behaves as before. The test saves `Thread.CurrentThread.CurrentCulture`, sets the new culture, and restores the old one in a finally around `Run(Book(ext))`. If the run throws, the culture still gets restored and doesn't leak into other tests sharing the thread.

The assertion reads the file only after the culture is restored, and that's fine because the content is already on disk. The de-DE row writes numbers unquoted, with Price values 2.5 and 10.25, which is exactly where a comma would corrupt the output. The all-in-quotes row under invariant still checks "2.5" inside quotes. On the CSV side I'll add a matching fact that runs under de-DE and expects the row "Bob\B",42,10.25. That covers both converters. The other fixes happening nearby are separate concerns that this test doesn't pin down: reporting a failed close as CannotSave, clearing sheet names on a workbook error, and escaping quotes in headers.